Ruby's clothes in the centre view can be changed one part at a time. There is a separate change button for each worn part: dress, hat, camisole and glasses. Picking a design from any of these buttons should send one appearance-change request to the server. When the server accepts it, the usual success message should appear. Today nothing makes sure that every button changes the part it belongs to, so a broken button could go unnoticed.

The test file already covers the bed design, which is changed from the furniture labels. That test builds a player from Game.NewPlayer and adds an equipped item by replacing "byEquipPetSlot=100". I want the same coverage for clothes. I give the player four worn items in slots 8, 3, 7 and 4 with matching item IDs. I also script an "on Item ChangeAppearance" handler that replies with byResult=1, so each request succeeds. Then I loop over the pairs ChangeCloth01 to ChangeCloth04, each with a design name. For each one I click Center, the button, the design and ChangeWnd/listenerOK, wait with run 5, and dismiss the first MessageBox(Clone). That first box is probably a confirmation step; I still need to check it. A single combined test catches a button wired to the wrong list as well as one that sends nothing.

The key edge case is that requests build up across the loop. So I do not only check that "<- 89 72 " appears in the log. I count how often it appears and require exactly changes + 1 split pieces after each round. That way every button adds exactly one request, and a stray second send makes the count wrong. After the reply arrives, the screen must show the label text StringDefine.Get(1077). I then close that box and click Center again so the next round starts from the same state. If a button is not wired yet, the UI code behind it will need fixing as well.